Sound and task lists on the main window fall out of date. When I add a sound through the Sounds item in the main menu, the Periodic tab's sound list does not show it. Only the other Sounds menu entry refreshes that list. Sounds added while adding or editing a task or appointment may not show up either. Also, when the minute check pops up an alert and I mark the task done there, the task stays under "Not done" until something else refreshes the list. Both Sounds entries should behave the same, and the main window's lists should match the database as soon as these windows close.

Right now there are two handlers that open frmSounds. mnuSounds_Click shows the dialog and does nothing afterwards. mnuSound1_Click shows the same dialog and then calls Sounds_Fill, which probably fills cmbBud on the Periodic tab. So the result depends on which menu entry the user picks. I will remove the duplicate and let mnuSounds_Click handle both mnuSounds.Click and mnuSound1.Click. After ShowDialog returns, it disposes the form and calls Sounds_Fill. With one handler the two entries cannot drift apart again. The task dialogs (frmAddOrder) and appointment dialogs (frmAddApp) probably let the user add or pick sounds as well, so after each of those closes I call Sounds_Fill as well as the list refill already there. That keeps the sound list current however a sound was added.

The alert problem has a different cause. Timer1_Tick opens each frmAlert with Show, not ShowDialog, so the code moves on at once. Any refill placed after Show would run before the user has pressed anything. The natural hook is the alert's own closing. I attach a FormClosed handler to each Alert, and it calls List1_Fill. I prefer this to having frmAlert reach back into frmTab, which would tie the alert to the main form. I also prefer it to refilling on an Activated event, which would fire far more often than needed. Several alerts can open in one tick, and each refills on close. That is cheap and gives the right result. An alert closed without pressing Done also triggers a refill, which is harmless. The frmAlert snooze path now writes a next-day reminder instead of closing the connection and bailing out, so what it stores should also appear after closing.

ShowDialog does not dispose the form it shows, and these dialogs are created fresh on every click. I therefore call Dispose right after ShowDialog for frmAddOrder, frmAddApp, frmAddBirth and frmSounds. It goes before the refill calls, and nothing reads the dialog after that point. The doc comment on Timer1_Tick should also say that the list shows what the alert stored once it closes.

Two tests should pin this down. The first opens the main form and adds a file through frmSounds reached from mnuSounds, with the file dialog returning a path. After the dialog closes it asserts that cmbBud lists the existing sound and then the new one, in that order. The second adds a task due now and selects "Not done". It ticks Timer1, presses Done on the single open frmAlert, and asserts that the list is empty. Because the timer test matches on the current minute, it should guard against running at the minute's end.